Cloning an SdcDataObjectGroup gives a copy whose dictionary shares the same data object instances as the original, so editing a member in one copy changes it in the other. Cloned groups should be independent down to their member data objects.

Right now SdcDataObjectGroup.Clone builds a new dictionary with the same keys but hands over the very same value objects. Its own summary says shared members change in both copies. That is the source of the leakage between copies. ISdcDetailsAbstract and ISdcIndexAbstract already extend System.ICloneable, but ISdcDataObjectAbstract does not, so the group has no contract telling it a member can copy itself.

I want ISdcDataObjectAbstract to extend System.ICloneable, matching its sibling interfaces, and I want the group's Clone to clone each entry. I'll still check at runtime whether a value is ICloneable and keep the original value otherwise. That way a member that cannot clone is kept as it is and nothing throws. I need to cast the result back to ISdcDataObjectAbstract for the dictionary. The Clone doc comment also needs updating. Every existing implementer of ISdcDataObjectAbstract now has to provide Clone, so I'll still need to look through the implementers and probably add it where it is missing.

A test should clone a group, change a member in the copy, and assert the original is untouched. It should also check that keys and Name carry over.